In the method that sets a recipient's unsubscribed flag, the local that holds `DatabaseHandler.Instance.InTransaction` is named as though it meant "auto-commit", which reads backwards. The transaction handling is easy to misread and hard to maintain as it is. Readers should see at once that the value means a caller already owns a transaction. Behaviour must stay exactly as it is.

The method reads `DatabaseHandler.Instance.InTransaction` into a local called `useAutoCommit`. When that is false, it calls `BeginTransaction`, runs `spEPiServerMailSetEPiServerRecipientUnsubscribed`, and then either commits or, on failure, rolls back and rethrows. The comment at the top already says that true means the caller owns the transaction. The name suggests the opposite: that the method commits by itself. A reader who trusts the name would expect `!useAutoCommit` to mean "caller manages it", which is wrong.

I'm renaming the local to `alreadyInTransaction` and updating all three guards. I'm not flipping the boolean to something like `ownsTransaction`, because the new name mirrors the property it's read from, and the existing comment describes exactly that meaning. Nothing else in the method changes, and no test should see any difference. Any test that exists should still check two cases: when no transaction is open, the method begins one and commits it, and on an exception it rolls back and rethrows. When a transaction is already open, it neither begins, commits nor rolls back.